Two gameplay behaviours need pinning down by tests. Pressing start over and over on player 2's pad for many frames must still end on a clean pause menu, showing only its background, selector and items. Reaching the win screen must also leave the game silent, with no level music still playing.

Today the pause test types "2 start" once and checks with Play.Shows that the pause background, selector at 465,356 and menu items appear. That is loose. It does not show what happens when start arrives on many frames in a row, where pause could toggle back and forth or leave stray drawing behind. So I feed "2 start" 60 times with a 1 as the second argument, which is probably a one-step duration. Then I let 8 more steps run and compare Play.Line for exact equality. A Shows check would still pass if something extra were drawn.

In the win test, after clearing the wave and enemies and waiting up to 60 steps for Menus/Win_BG, I add a check that game.CurrentMusic.Name is "Silence". Playing music through the win screen is easy to miss by eye, and the name is a cheap thing to assert. Whether the game already switches to "Silence" there still needs a look.